The shared enum definitions in VeldaLor.OCXDefine, and the cell selection modes in VeldaLor.Interface, now use new member names. This special-function dialog still refers to the old members for function kind, time location, arrow line kind and style, pave direction and cell select mode, so it no longer builds. That blocks the whole dialog assembly. The dialog should build against the current definitions and behave as before: the same three function kinds in the combo box, the same action type for each kind, and the same run-order handling on save.

Today this dialog builds its function combo box from tagSPFuncKindEnum members cast to int: time, cell arrow and trigger node name. Each item keeps that int so that SetCurrentState and the load and save methods can read it back through SelectedValue. When the dialog looks up a response table, a switch on SPFuncKind picks the action type. Time and date give "SPDispTime", arrow gives "SPCellArrow", trigger node gives "SPDispNode", and any other kind falls back to the time action. A second switch on paramTbl.SPFuncKind decides which trigger setup control sets its run-order list, which controls reset theirs, and where UniqueID comes from. The designer code also hard-codes enum members for the initial TimeLocation, ArrowLineKind, ArrowLineStyle and ArrowPaveDirection. The init code sets each of the three data select controls on the cell arrow control to a CellSelectedMode.

All of those references use names the shared definitions no longer have. That is the whole cause of the break. The other dialogs and controls are being moved to the same new names together with this one. The arrow setup control's ArrowLineKind, ArrowLineStyle and ArrowPaveDirection properties are among them, and the values I assign here flow into those properties. So I am only bringing this file in line, and no logic changes.

I could put alias members with the old names back into the enums, or switch on bare integers. Aliases would leave two names for each value in a shared definition that the other files are already leaving behind. Integers would hide the link between the combo items and the switch cases, and that link is what keeps SelectedValue meaningful. Naming the current members directly keeps the code readable and lets the compiler check each use. So for every reference I pick the member that now stands for that concept: SPFUNCKIND_TIME, SPFUNCKIND_DATE, SPFUNCKIND_ARROW, SPFUNCKIND_TRIGGERNODE, SPFUNCPAVEDIRECTIONVERTICAL, SingleCellSelect, and so on.

The designer defaults need the most care. The new names do not match the old ones word for word. tagTimeLocation_After becomes TIMELOCATION_PC, the line-area kind becomes SPFUNCARROWLINEKIND_SOLID, and the solid style becomes SPFUNCARROWLINESTYLE_FRONT. I am choosing what I take to be the matching members. Whether the runtime state the dialog loads later always overwrites these defaults still needs a look. For now I want design-time values that are valid, not new behaviour. Both switches must keep their grouping. Date must stay folded into the time branch in each one, and the default case of the action-type switch must still fall back to the time action.

The combo items store the enum as an int, and saved settings are probably stored the same way. So the numbers behind the renamed kind members matter as much as their names. I need to check that they are the values the old members had. If they shifted, existing configurations would load as the wrong kind. The same check applies to the enums behind the designer defaults. Files not included here that still use the old names need to move to the new ones in the same pass, or the build stays broken.

A test should check that each combo item's SelectedValue equals the int of the intended SPFUNCKIND member and that SetCurrentState picks the matching panel. It should check that the action-type lookup yields "SPDispTime" for time and date, "SPCellArrow" for arrow, "SPDispNode" for trigger node, and the time action for any other kind. For each branch of the save switch, it should check that the expected control sets its run-order list and supplies UniqueID. A simple build of the dialog in the designer would confirm that the default values are accepted.